Inside the Rijndael helper code, the object returned by GetAlgorithm and used by the encrypt and decrypt wrappers is held in a variable named just `a`. That makes these short methods harder to read and review. It should get a descriptive name, with no change to how data is encrypted or decrypted.

GetAlgorithm creates a RijndaelManaged instance in a local called `a`. It computes blocklen as BlockSize/8 and assigns the key. It then clones the key, resizes the clone to blocklen, and sets that as the IV before returning the instance. The encrypt and decrypt wrappers each call GetAlgorithm into another local `a`. Inside a using block they call CreateEncryptor or CreateDecryptor with `a.Key` and `a.IV`, and pass the transform to InMemoryCrypt. The name `a` says nothing about what it holds, so I am renaming it to `algorithm` in all three places.

I am leaving `t` as it is. It is scoped to a single using block and passed straight into InMemoryCrypt, so it reads clearly enough. Renaming it would widen the edit without much gain. The renamed variables are all method locals, so no callers or other files need to change. Every expression keeps the same operands and order, including the key clone and resize that produce the IV. A round-trip test should confirm that output for a fixed key and input is byte-for-byte what it was before, and that decrypt still restores the original data.